The test for moving items by drag and drop and by context menu does not check dropping part of a stack into the world. When a player drops one can from a stack of three, an amount selector should appear with a maximum equal to the stack size. One can should then leave the inventory and lie in the world as an item outside any inventory, and the stack should show the reduced count. This path needs coverage so that partial drops cannot quietly break.

`DragAndDropAndContextMenuMoveItems` starts the player with item 601001 and three 603002. It then checks moves from inventory to equipment slot and back, and moves from a box to the player's inventory, where a stack asks how many to move. Canned meat (603001) reaches the player only through that last transfer, from a box holding three. Nothing checks the context-menu drop of part of a stack. To test it before the box step, I have to give the player canned meat from the start, so I add three 603001 to `Start`. With 601001 and the 603002 stack ahead of it, the canned meat stack is probably `Item_2` in the player's list, which matches the later assertions on `Item_2`.

The drop step right-clicks `Item_2` and picks `ContextMenu/Button_1`, which is probably the drop entry. I first assert that the AmountSelector shows a max label of "3". Then I set the slider value to 0.0 directly, since sliding through UI commands is awkward, and confirm. I expect the slider's lowest setting to mean one item, not zero. That is an assumption the assertions will catch: the quantity label must read "2". I also assert that some world `Item` exists whose `inventoryItem` has id 603001 and a null `inventory`. That proves the can actually landed in the world rather than just vanishing from the stack.

Adding the starting meat changes the later transfer. The player now keeps two cans, and the box transfer still leaves one in the box and moves two across. So the player's `Item_2` quantity becomes "4", not "2", because the moved cans merge into the existing stack. I update that expectation, while the label text and the box count of 1 stay as they are.